Bank deposit listing, adding and updating currently answer callers who are not signed in, and an update can change a deposit belonging to any store. These endpoints should require an authenticated user, and updates should only touch that user's own store's deposits.

Right now `GetBankDeposits`, `AddDeposit` and `UpdateDeposit` carry `[AllowAnonymous]`, so they bypass whatever authorization the controller or app otherwise applies. `UpdateDeposit` builds `"store_deposit_" + request.id`, fetches it, and rejects the request only when the document is null. The caller's store is never compared. I'm removing the attribute from all three, matching the same cleanup in the order, ticket and survey controllers. That probably lets the existing default policy require a token, which still needs a check. Once that happens, the `store_id` claim should be present, and in those other controllers its `"3221"` fallback is being dropped.

For the update, I read the `store_id` claim and reject any document whose `store_id` field differs from it. I reuse the existing "Document not found." response so the caller can't tell "missing" apart from "another store's". Tests should cover three cases. An anonymous call is refused. An update with another store's deposit id returns "Document not found." An update within the caller's own store still succeeds.